The master edit form for the small general-purpose master tables no longer builds. It calls helper members under names the shared helper classes do not offer: the application-info path, the form registry, the common helper class and several of its methods, plus the registry calls that restore and save window position. The form should compile and behave as before. It should show its title, restore and save its size and position under the same key, label the code-check menu, open the filter and text dialogs, and stamp each row with the current time on save. The neighbouring forms need the same treatment.

MasterEditForm reaches its helpers through names that do not line up with what the project actually exposes. The application name comes from Global.Configuration.AppHost.AppInfo.Info.AssemblyName. The grid filter and the text input dialog come from Global.Configuration.AppHost.FormRegistry. The general helper field gts is declared as SqlBuilder and is called through InitializeForm, GetCharTypeName and TagString. Window placement goes through AppGlobals.Registry.RestoreWindowPosition and SaveWindowSize. None of these line up with the real members, so the form cannot compile, and OdbcImportForm, ExportForm2 and MasterDataHelper have the same problem.

The fix is to point every call at the members the project really has. The assembly name and the registered forms come from the standard VB My namespace: My.Application.Info.AssemblyName, My.Forms.Filter and My.Forms.TextDialog. The helper class is ClsAtCom. Its methods are atフォームタイトル表示 for the title, CodeCk文字種言葉 for the character-type label, and atGetNowYYMMDDHHMMSS for the timestamp that goes into C14_TagString. The registry pair is AtRegistry画面表示位置読込_表示 and AtRegistry画面表示位置保存. I could add thin wrapper members with the English names so the form stays as it is. That would leave two sets of names for the same behaviour, and the other forms would still be broken in the same way. Calling the real members directly keeps one vocabulary across the project.

The argument lists have to carry over exactly. The title call keeps Me, SettingsKey, True and an empty string. The position restore keeps Me, AppName, the key "_汎用微小マスタ" & m_Table_Base, FormWidth, FormHeight, 0 and 0. OdbcImportForm calls the same restore method with only the form, name, key, width and height, so the trailing two arguments are probably optional, but I still pass them here so nothing changes. The save call uses the same key string. That matters, because a mismatch would lose positions users have already stored.

Some details could drift without anyone noticing, and I want them to stay fixed. The code-check menu text must still read "桁数=" plus the digit count and "  文字種=" plus the label, with idx文字種 parsed through Val and CInt as it is now. The filter call keeps its "0 01" argument. The text dialog still writes back to the cell only when its result is greater than zero. In the save loop, the tag column is stamped before the empty-code check. So a row that fails validation still ends up with a fresh timestamp and the grid counts as modified, and the existing comment already says this. I'm only renaming here, so I leave that ordering alone.

In the same pass, OdbcImportForm moves to the ClsAtCom names for table-name extraction, replacement and suffixing, and to the Read, Write and StrToBoolean names on AppGlobals.MainIni. ExportForm2 uses atCInt and Read. MasterDataHelper builds its SQL from My.Forms.SQLTB.MasterTable and reads its width through AtRegistryRead. Anything else in the project that still uses the old names needs a look, and a full build will find those uses.

For testing, the first bar is a clean build. After that I want to open the master edit form and confirm the title appears. I then resize and move the window, close it and reopen it, and check that it comes back at the same size and place under the same key. The code-check menu label should show the expected text for a known Option setting. Right-clicking a header should open the filter, and editing a long cell should open the text dialog and write the value back only on confirm. Saving should fill the tag column with the current date and time on every row it visits, including a row with an empty code, and should still report the missing-code error with the row number.